The results list no longer builds: it compares against `ChartValueFormat.Count`, but the chart value format enum's members are now upper case (`COUNT`, `PERCENT`). The list still needs to show counts or percentages, and its column header must match whichever format the chart uses.

The results grid reads `Utilities.ChartModule.chartValueFormat` in two places. One sets the `txtRate` header, choosing between `Translations.Count` and `Translations.Value_0Percent`. The other decides, per row, whether to write `result.count` or a percentage. Both compare against `ChartValueFormat.Count`. The chart module now declares the field as `ValvoTia.ChartValueFormat`, defaulting to `PERCENT`, and tests against `COUNT`. The enum has moved to upper-case members, the same way the dialog switched to `ChartDisplayType.LIST`, `BAR` and `TWChartType.VERTICAL`.

The fix is to rename both comparisons to `COUNT`. I am not adding a mapping layer or a helper here, because the chart module already translates to the engine's own format and the grid only needs the ValvoTia enum. I should check that this file resolves `ChartValueFormat` to ValvoTia's type and not `TTChartEngine.ChartValueFormat`, which has `COUNT` and `PERCENT_0`. A test worth adding would set the format to `COUNT` and check both the header text and the row values.